LatchGetLTC reports the wrong latch number for an axis. It returns the axis position within its group of four instead of the group itself, so axis 8 maps to latch 0 rather than 2. Callers need the correct latch group so that latch configuration and readback hit the right hardware latch.

Today LatchGetLTC computes the latch number locally as axis % 4 and reports success without touching the card. Four consecutive axes share one latch, so the latch index should be the group number. The modulo gives the axis's offset inside the group: axis 5 yields 1 and axis 8 yields 0. Anything built on the result would then address the wrong latch. Integer division, axis / 4, gives the group: axis 5 still yields 1, but axis 8 now yields 2. The doc comment quotes those examples and the modulo reasoning, so it has to change too.

For negative axes, C# division truncates toward zero. Axes -1 through -3 give 0 and -4 gives -1. I'm not adding range checks because the method deliberately does no validation and stays usable while disconnected. Callers that relied on the old values probably need a look. Tests should pin axis 0→0, 3→0, 4→1, 5→1, 8→2, and confirm Success is returned.